The address parser misreads common Argentine addresses. Unit words like "Departamento 4" or "Dep 4", and floor markers such as "PB", get taken as the floor or unit, which corrupts the house number. An address with a street and locality but no number still counts as successfully parsed. A plain house number can be returned as the postal code, and full CPA codes such as "B1636AAB" are not recognised. These results feed downstream data, so they need to be correct.

The floor patterns in PatronesPiso accept a bare "p" anywhere, with no word boundary. The "p" at the end of "Dep" followed by "4" therefore reads as floor 4. In "850 PB", the trailing "(\d+)\s*p" form takes 850 as the floor, probably because matching ignores case, and the house number is lost. I will put word boundaries around the short "p" in both forms, so that it must stand alone before a number, or follow a number and end a word. Then "PB" stays in the street, and the tests expect "Mitre PB". The department alternation lists "dep" before "departamento", so "Departamento 4" matches "dep" and captures "artamento" as the unit. Putting the long word first is simpler than adding boundaries to every abbreviation.

Success is currently decided by componentesDetectados.Count >= 2, so Calle plus Localidad passes with no number. The comment already says the minimum is street and number, so I will check for "Calle" and "Número" by name. ExtractCodigoPostal makes the province letter optional, which lets a house number like 1234 through. Its trailing \b also fails on CPA suffixes. I will require the letter and allow an optional three-letter suffix. Tests should cover both unit-word forms, "PB", the partly parsed address without a number, the full CPA, and a bare number giving no postal code.